The directory filter classes no longer build against the current stub types. The logical operator enum no longer has the old "not set" member that CombineTemplateFilter relies on, and the name Filter may now be ambiguous in this file. The code needs to compile again while keeping the same behaviour: a combined template filter whose operator was never chosen must still leave the operator unset in its output.

Today CombineTemplateFilter starts m_operator at LogicalOperatorType.NONE. In toXLS it copies the operator onto the CombineTemplateFilterType only when the value differs from NONE. The stub enum now marks "no operator chosen" with unknown, which FilterQuery is moving to as well, so NONE no longer exists. I will switch both the default and the comparison to unknown and update the comment so it still matches the check. I could make the field nullable so that "unset" is a separate state. But the class already uses a sentinel value, and FilterQuery uses the same one, so keeping the sentinel is the smaller and more consistent fix. One edge case: a caller who sets Operator to unknown on purpose gets the same result as never setting it, just as NONE did before. Unlike FilterQuery, this path sets no "specified" flag. Whether CombineTemplateFilterType needs one still needs a look.

For Filter, the current stubs probably bring in a type with that name, so I will alias Filter to the webfeature Filter, as a sibling file does. The debug using looks unneeded here, but I need to confirm nothing in this file still uses it. A test should check that a default CombineTemplateFilter's toXLS leaves the operator unset, and that a real operator is carried through.